Copying an event gives an incomplete or entangled copy. Culture, Ip and RecurringDays are dropped, and the copy shares its Teams, Fields, Tournaments, Matches and Results lists with the original. Adding or removing an entry in one then changes the other. Copies should be complete and independent.

The copy method in the event model builds a new object from ServiceURL, Status, IsPublic, _rev and the five collections, but it never sets Culture, Ip or RecurringDays. Any code that clones an event therefore loses those values, probably before saving or comparing. The collections are assigned by reference. Code that mutates the copy's Teams or Matches list, or re-collects the original's, touches both objects. A reload that should keep the old event intact would not.

I'll copy the three missing properties and give each collection its own list with `?.ToList()`, so a null collection stays null and does not throw. This is a shallow copy: the items are still shared. That is deliberate, because the tests check that references like `h.Field` stay the same object as `Event.Fields[0]`. A deep clone would break that identity and cost more. A test should check that the copied fields carry over and that the copy's lists are not the same instances while their elements are.